The favicon grabber leaks HTTP connections. When a site's page is HTML or its favicon is missing, the response is never closed before the grabber tries the folder above. The connection pool runs dry and later requests stall. The End call can also return before the image is ready. The User-Agent header value is malformed as well. Each failed probe should hand its connection back, and End should wait for the result.

In OnGetResponse, a response that is not an icon is simply dropped, and the code goes on to TryDirectory for the parent folder. A WebException, such as the 404 for a missing favicon.ico, is swallowed without closing e.Response. Both cases keep the underlying connection busy. HttpWebRequest allows only a few connections per host, so walking up several folders can exhaust them and hang. I close the response on the non-icon path, and also in the catch when e.Response is non-null. Closing it is enough; I don't need to read the body first. The success path still hands the stream to Complete, so that stays untouched.

Two smaller fixes go in too. The UserAgent string has a literal "User-Agent: " prefix that shouldn't be there. End returns Image without waiting, so a caller who calls End before completion gets null. I make End block on AsyncWaitHandle first.

The test should grab a deep HTML page and then check that the three favicon probes all came over one client endpoint. That proves each probe released its connection.